The code for Form3, the small "正在处理，请稍候..." progress window, is hard to read and hard to change. Every type reference is written out in full with a `global::` prefix: fields, attributes, event handlers, the font, location and size values, and even `Module1.finishflag` inside the same namespace. Ordinary edits and reviews become noisy, and the file looks unlike normal hand-maintained C#. I want the file rewritten in ordinary, idiomatic form. It must compile to the same behaviour: same layout, same timer polling, same close-on-finish. The Windows Forms designer must still be able to open it.

Form3 is a fixed tool window with two labels and a timer. The constructor attaches `Form3_Load` to `Load` before calling `InitializeComponent`, and the load handler enables `Timer1`. The interval is set to 1000 in `InitializeComponent`. Each tick, `Timer1_Tick` checks `Module1.finishflag`. Once the flag is set, it disables the timer, sets `Label1.Text` to "转换完成!" and closes the window. The `Timer1` property setter moves the `Tick` subscription from the old timer to the new one. None of this logic needs to change. The problem is only how names are written: every reference carries its full namespace behind `global::`, including `typeof(global::双层PDFmaker.Form3)` and `global::双层PDFmaker.Module1`, which are already in scope.

My fix is to add using directives at the top and shorten each reference to its simple name. The directives are System, System.ComponentModel, System.Diagnostics, System.Drawing, System.Runtime.CompilerServices, System.Windows.Forms and Microsoft.VisualBasic.CompilerServices, which covers `DesignerGenerated`. An alias for each type would be another option, but that adds its own noise. Stripping only `global::` and keeping the full namespace would be another, but it leaves most of the clutter. Plain usings are what anyone editing a WinForms form expects. Types in `双层PDFmaker`, namely `Form3` and `Module1`, need no qualifier at all.

The risky part is name collisions, and I want to reason each one through rather than trust the compiler's first error. Several of the shortened names are also members of `Form`: `Icon`, `Size`, `AutoScaleMode` and `FormBorderStyle`. Writing `AutoScaleMode = AutoScaleMode.Font` relies on C#'s rule for a member whose name matches its type, which resolves this cleanly. `new Size(...)` and the cast `((Icon)(...))` are in type contexts, so the `Size` and `Icon` properties do not interfere. `(Icon)` followed by a parenthesised expression still parses as a cast.

`Timer` needs the most care. With only the listed usings it resolves to `System.Windows.Forms.Timer`. But if the project has implicit global usings turned on, System.Threading may already be imported, and `Timer` would then be ambiguous with `System.Threading.Timer`. I need to check the project settings. If that import is present, I either qualify the timer or add an alias for it. The file-scoped namespace suggests a recent SDK, so this check is not hypothetical. `Container` and `Label` do not seem to clash with anything in the imported namespaces, but the build will confirm it.

Nothing else should need to change. Only this file's namespaces are involved, no signatures change, and the resource lookup for `$this.Icon` still uses the same type, so the icon loads as before. I keep the attributes in place: `DesignerGenerated`, `AccessedThroughProperty`, `DebuggerNonUserCode`, `DebuggerStepThrough` and `MethodImpl(MethodImplOptions.Synchronized)`. I also keep the existing comments, including the caveat that the completion text may never be seen before `Close`.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. The form should still open in the designer with its labels at the same positions and sizes and with the same icon. At runtime, a test or manual run should confirm that the window starts polling on load, closes once `Module1.finishflag` becomes true, and stays open while the flag is false. That pins down that the rewrite changes spelling, not behaviour.